When a script run through TUniScript contains a CONNECT statement naming a privileged mode, such as "CONNECT sys/pw@orcl AS SYSDBA", the script processor reconnects with the right user, password and server but ignores the mode. The connection should open as SYSDBA (or whichever mode is named), so admin scripts behave as they do in SQL*Plus.

In the CONNECT branch of the Oracle script processor, the statement text goes through ParseConnectString. The parsed user, password and server are copied onto the connection, and then Connect is called and the statement is omitted. The parser already yields a TConnectMode (the existing test checks it returns cmSysDBA), but the branch just drops that value. So the connection opens in whatever mode it already had. The fix is to write the parsed mode into the connection's provider-specific option "Oracle.ConnectMode", using the mode's string form, before calling Connect. Mapping it through the specific options means the Oracle provider picks it up the same way it would from user configuration. This depends on the connection being a TUniConnection; I should check whether other connection types can reach this code.

For the test, I extend the ParseConnectString case. I force the OracleUniProvider class constructor to run, build a TUniConnection with ProviderName "Oracle" attached to a TUniScript, and feed "CONNECT sys/pw@orcl AS SYSDBA" to DoBeforeStatementExecute. The real connect can't succeed in the test because it needs the Windows API, so I expect the call to throw. I then assert that username, password and server were set, and that the ConnectMode option resolves to cmSysDBA.